When a player picks "Build Together" and chooses to host, a password window opens on top of the Host/Join window. That earlier window still has its tag filter active, and there is no check that the new password window actually gets the keyboard, or that the text typed into it becomes the session's password. If focus stays with the filter, typed characters go to the wrong place and the host cannot set a password. A regression test is wanted that pins down this flow end to end.

The Build Together host flow runs like this. MenuHandler.handleMenuSelection("Build Together") opens a YesNoWindow. Clicking its Yes button opens a TextInputWindow for the password. The Host/Join window's tag filter probably still holds UIInput.selection at that point, so the new window has to take the selection for itself. Nothing in this test class covers that hand-off, and no test confirms that whatever the host types ends up as the session password. A test file is the only change planned, so I'm writing a test that drives the real menu code path to host rather than calling CollaborationManager methods on the host directly.

The test needs logged-in online services, so I'll use a StandIn for "OnlineServices" and point PriviNexAPIClient.ServiceURL at its port. It also needs a UI Root with a PanelForOverlay child, since the windows presumably attach there. MenuHandler.BuildTogetherPort is set to a free port so hosting doesn't collide with other runs. After one PlayerLoopHost.RunFrame I click Yes, find the TextInputWindow, and assert that its input is the same object as UIInput.selection. That assertion is the keyboard check. Then I insert "pw" through UIInput.selection rather than writing to window.input, so the text goes wherever the keyboard really points, and I click OK.

The password check is behavioural. The builder joins with the logged-in user's UserId and "pw", and I run frames until both host and builder report connected. If the typed text were lost, the relay would presumably refuse the join, as the existing wrong-password test shows, and the wait would fail. Cleanup goes in a finally block: destroy the menu and root, log out, and restore ServiceURL, so that global state doesn't leak into the other tests.